The address parser's private helpers have names that say the wrong thing, and that makes the parsing order hard to follow. One helper only recognises compass directionals but is named as if it also handled suffixes. Another is called "recursive" but never recurses. One carries a leftover "BetterMethod" tag. One vaguely named step only collapses doubled spaces. The comments repeat these names. I want each helper named for what it actually does, and the comments updated to match. Parsing results must not change, because this is only about making the code readable and maintainable.

The parse method upper-cases the address and then runs a fixed sequence. It calls renameStreetNames, then remainder, then determinePOBoxLocation, then splits on single spaces and calls determineStreetNumber. After that it either takes the recursiveParse shortcut or runs determineStreetName, determineDirectionalsBetterMethod and determineSecondaryLocation. Reading that sequence, I keep having to open each helper to learn what it does, because the names mislead.

Here is what each helper actually does. isSuffOrDir only checks the word against the quadrant and simple compass arrays, returns the directional or an empty string, and sets possibleStreetName on a hit. It has nothing to do with suffixes. isSuffOrPostFix is the one that looks words up in replaceMap, so it is the street-suffix test. isTypeCustom matches secondary-unit words such as "APT.", "APARTMENT", "UNIT." and "NUMBER". remainder walks the character array of m_NewStringAddress to remove doubled spaces, which the split on single spaces relies on. recursiveParse looks up a specific word's index in words and returns false when it isn't there; it handles a street word followed by a unit word and does not recurse. determineDirectionalsBetterMethod is the only directional pass left, so "BetterMethod" compares it against nothing.

I'll rename them for their behaviour: findDirectional, isStreetSuffix, findSecondaryUnit, removeExtraSpaces, parseUnitAfterStreetWord and determineDirectionals. The "find" prefix marks the helpers that return a string (empty meaning no match), and "is" marks the one that returns a bool. That way the return type reads from the name at the call sites, such as the checks against string.Empty. I could go further and restructure the directional logic, since the comments already point out odd spots like the possibleStreetName check right after findDirectional sets it. Mixing behaviour changes into a rename would make both harder to review, though, so this stays purely a rename. Any logic questions belong in a separate change with its own tests.

All six methods are private, so their callers should all be in this class. I still want to search the project for the old names as strings, in case anything refers to them by reflection or in documentation; I probably won't find any. Inside the file, every call site has to move. That covers the directional pass, which calls findDirectional several times and findSecondaryUnit once. It also covers the street-name loop, which calls findDirectional, isStreetSuffix and findSecondaryUnit, and the sequence in the parse method. Several comments name the old helpers and need updating too: the note about possibleStreetName in the directional pass, the ordering comment before renameStreetNames, the comment about splitting on single spaces, the configureData note about null variant slots, and the comment about possibleStreetName in the street-name loop. Otherwise the comments point at names that no longer exist.

There are no real edge cases in behaviour, because no logic, condition or string table changes. The StringResources lookups stay exactly as they are. What matters is that no call is missed and that no rename lands on a different overload or member by accident. The compiler will catch a missed call, but a stale comment it won't, so I'll reread each comment that mentions a helper.

For tests, I want to lock down the parser's output before renaming and check that it is identical afterwards. Useful inputs include addresses with a leading directional, a trailing directional, two adjacent directionals, a secondary unit before a directional, a PO box, doubled spaces, and a street word followed by a unit word, which takes the shortcut path. The assertions should compare the street number, street name, pre- and post-directional and the final formatted address.